The validation that warns when the dike top at polder point is missing from a surface line only runs for construction stages that also need the surface level inside point. A stage that needs the dike top at polder but not the surface level inside gets no warning at all, so users can start a run without being told a required point is absent. Every stage that needs the dike top at polder should be checked against its own surface line and warned about, whatever other points it needs.

The validation loop walks over `automationModel.PreProcessingConstructionStages`. Its first step is a `continue` for any stage where `NeedsCharacteristicPoint(CharacteristicPointType.SurfaceLevelInside)` is false. The `DikeTopAtPolder` check comes after that skip, and after the `geometryData` lookup. So a stage that needs the dike top at polder but not the surface level inside never reaches the check. The comment above the skip even says only stages that need none of the profile points are skipped entirely. That is the bug: the warning depends on an unrelated point.

I'll move the `DikeTopAtPolder` block above the `SurfaceLevelInside` skip and reword the skip's comment so it only claims to guard the edge checks. Where the check sits, it currently tests `surfaceLine`, not `stage.SurfaceLine`. Once it runs for every stage, I want it tied to that stage, so I'll use `stage.SurfaceLine` directly. The edge checks below still use `surfaceLine`, and that needs a separate look to make sure it also means the current stage's line. The inner condition repeats the `NeedsCharacteristicPoint(DikeTopAtPolder)` test. That is redundant but harmless, and I'll leave it. It stays a `ValidationResultType.Warning` with the `NoDikeTopAtPolderPhiForUpliftList` text, so it still does not block the run.

Tests should cover four cases. A stage that needs `DikeTopAtPolder` but not `SurfaceLevelInside` and lacks the point now yields exactly one warning. A stage that needs both still yields exactly one warning, not two. A stage whose line defines the point yields none. A stage that does not need the point yields none, even if the point is missing.